The clone method copies the SVG event handlers and hyperlink settings onto the new element by way of an extra interface variable and a null check that can never fail. This makes a simple copy harder to read than it needs to be. The clone should set these properties on the element directly, with the same result as today.

At the end of the clone method, the code assigns `element` to an `ISGSVGElementSurport` local named `support`. Only if `support` is not null does it copy the handlers onto it: `onfocusin`, `onfocuout`, `onactivate`, `onclick`, `onmousedown`, `onmouseup`, `onmousemove` and `onmouseout`, plus `ShowSupperLink` and `SupperLink`. Since it is a plain assignment and not an `as` cast, the compiler is probably relying on an implicit conversion, which means the element type already implements that interface. `element` is also used directly a few lines earlier without any null check, so the guard adds nothing.

I plan to drop the local and the `if` block and assign each property straight on `element`. Before doing that, I need to confirm that these members are reachable through the element type itself. If they are explicit interface implementations, direct access will not compile. No other code has to change. A test should clone an element that has every handler and both link properties set, then check that each value on the clone matches the source.